The basketball fouls report fills its five starting-player slots from the first five lineup entries for the team and game, whether or not those players actually started. It also tries to read five starters whenever the lineup has at least one entry, so a short lineup can break the report. Only real starters should appear, and the report should fall back to its dash row when fewer than five exist.

Right now the query joins dadosEscalacao with dadosAtleta, filters only on CODTIME matching objtime.PKCODTIME and CODJOGO matching __Parametros.CodJogo, takes five rows and selects NUMCAMISA and PKCODATLETA. Nothing in it looks at whether the player is a starter, so bench players can end up in the IniciantesIncio slots. The guard is dado.Count > 0, but the branch then reads dado(0), dado(1), dado(2) and, judging by the naming, probably up to dado(4). With between one and four rows that indexing fails at runtime instead of reaching the fallback branch.

I add EJ.INDTITULARENTRADA to the Where clause so only entries flagged as starting are counted. I change the guard to dado.Count > 4, so all five positions must exist before any indexing happens. I prefer this to checking each index on its own, because the slots after the guard assume a full set of five. Anything less goes to the existing else branch, which writes one row with Index 1 and "-" for Jogador1 and is not padded. I update that comment to say "fewer than five starters" instead of "no starters". Tests should cover a lineup with starters mixed among bench entries, where only flagged players are picked. They should also cover a team with exactly four flagged starters, which must give the single dash row without an exception.